The portal's document list no longer compiles against the current shared enums. The document-type enum now calls its file member `Document` instead of `Fichier`. The file-format enum now names its GIF and PDF entries `Gif` and `Pdf`. The document list should build again and keep its behaviour. A file-type document with a GIF extension opens in the photo viewer, a PDF opens in the PDF viewer, anything else is downloaded, and non-file types still go the video-link route. Without this, the portal cannot be built or shipped.

Today `ShowDocumentAsync` branches on `TypeDocumentFichierEnum.Fichier`. Inside that branch it checks the extension against `FileFormat.GetExtensions(FileFormatEnum.MicrosoftGifPicture)` for the photo viewer and against `FileFormatEnum.AdobeAcrobatPdf` for the PDF viewer, and it downloads everything else. The rendering code further down sets its `isFichier` flag from the same `Fichier` member. Those members have been renamed in the shared enums, so these references no longer resolve. The cause is purely naming. The meaning of each member is unchanged, so the fix is to point at `Document`, `Gif` and `Pdf`. I should not touch the dispatch logic.

I could map to different members, such as a broader image format like the `Image` entry that another view uses for its image check. That would quietly widen which extensions open in the photo viewer. The comment in this method is explicit that only the GIF format's extensions go there. Keeping the one-to-one rename preserves current behaviour, and any widening belongs in a separate decision. The "any type other than Fichier" comment still describes the same rule, only under the old name.

While I'm in the file, the `ParentLink` using looks unused, so I'll drop it as part of the same cleanup. I still need to confirm nothing else in the file relies on it before the build. Other places need the same treatment. The admin-side document list's size column compares against `Fichier`, and other views probably reference the old format names or `FileHelper.Format`'s parameter name, so I should sweep the solution for leftovers. A test should pin the dispatch by extension. A `Document`-type item with a GIF extension reaches the photo viewer, a PDF reaches the PDF viewer, an unknown extension triggers a download, and a non-`Document` type takes the video path.